The game's test files call every driving helper through the class name: Harness.Frames, Harness.Hold, Harness.Until, Harness.Arrow, Harness.All, Harness.Shows, Harness.Playing, Harness.Exceptions, and more. Nearly every line of the enemy, boss, chest and shop tests starts with that prefix, and some lines nest it twice. The tests are meant to read like a script of what Ittle does and what should happen, and the prefix gets in the way. The same tests, with the same timings and assertions, should read without it in each affected file.

Right now the enemy tests drive the game largely through static members of the Harness class. Each step is spelled out in full: Harness.Frames(40) after entering a room, Harness.Hold(2, Harness.Arrow(...)) inside WalkTo, Harness.Until(() => Harness.All<Thorn>().Length == 8), and Assert.Empty(Harness.Exceptions) at the end of every test. The helpers are plain statics. The prefix adds no information, because nothing else in these files offers a Frames, Hold or Until that could be confused with them.

I don't need a base class or per-file wrapper methods. C# already covers this with a using static directive. Adding using static Game.Tests.Harness at the top of the file lets every call drop the qualifier, and the members stay where they are. A base class would fix the test classes' inheritance for a cosmetic reason. Local forwarding methods would copy the helper list into every file. The directive touches nothing outside the file's header and call sites.

Name lookup is the part I have to check. This file has its own private static Says(string) that returns a bool and scans active TextMesh objects. The chest tests call Harness.Says("InfoScreenFireSword") and compare its result to a string, so Harness probably has a Says of its own with a different meaning. In C#, members of the enclosing type are found before anything a using static brings in, so the enemy file's Says calls keep binding to the local method. I still need to confirm it compiles that way, and not as an ambiguity. The same reasoning covers the file's own Enter, WalkTo, Use and Tile helpers: if Harness has members with those names, the local ones still win. Input.Manager and Input.Layer are type-qualified and stay as they are. I also need to check that Harness has no nested type or member named Input, Ittle or ActiveRoom that could now shadow something the tests already use. Lambdas such as () => Shows("EnemyMelt") bind the same way as the call sites around them.

I'll apply this mechanically. Every Harness.X becomes X, nested ones included: Hold(1, Arrow(to())), Until(() => All<MonoBehaviour>().Any(...)), Playing(cactus) inside an assertion. WorldHarness.Enter and WorldHarness.StartAt are a different class and keep their qualifier. Assert also stays qualified, since it comes from Xunit. No argument, frame count or predicate changes, so behaviour stays the same. For example, Frames((int)(cactus.Data.FreezeTime * 60) - 20) and Until(() => !cart.IsAlive, 1200) keep their numbers as they are now.

The boss, chest and shop test files get the same directive and the same prefix removal, so the style stays consistent across the suite. The shop file's PageThroughCutscene and the boss file's PagesThroughCutscene and Dies are where the prefix is densest, so they gain the most. I'll search the remaining test files for leftover Harness. qualifiers. A half-converted suite would be harder to read than either style on its own. A qualified call left in place still compiles, so the compiler won't point these out.

There is no new behaviour to test. The check is that the whole test project compiles with the directive in every converted file, and that each test, from the Cactus waking to the monster door opening, passes exactly as before. In the enemy file, Says must still resolve to the local TextMesh check. If it silently bound to Harness's Says, the OldMan test would change meaning or fail to compile, so I'll watch that one closely.